When the predictive dialer places a call and the SIP server answers it as busy, the desk should automatically go on to the next number in the filtered call list rather than leaving the campaign idle. This should only apply to dialer calls, not to numbers an agent dialled by hand. The behaviour also needs a regression test so it stays working.

In this flow, a request-failure response from the SIP user agent reaches the form's private handler vsuao_OnRequestFailureResponse. For a dialer call, meaning CallingPhoneDialedDirect is False, a busy response should enable Timer2. When Timer2 fires it should dial the next number from dgrdCallList, which puts line 0 into a busy state, disables the timer again, and logs the dialled number into ocaller.dat. I still need to check that the handler really separates dialer calls from direct ones and turns Timer2 on. I also need to confirm that the Timer2 tick disables itself once it dials.

The test follows the existing pattern. It logs in as ADMIN and switches to the call list tab. It clicks cmdFilterCalls and reads the expected next number from the varDialedNumbers column of row 0. It then calls the private handler through reflection with a 486 "Busy Here" event, because a real server busy response cannot be triggered from a test. It should check that Timer2 is enabled right after the failure. After waiting for line 0 to become busy, it should check that the timer is off and that the last line of ocaller.dat matches the expected number. Last of all it hangs up and closes the desk so that later tests start from a clean state.